The test suite does not check the startup cleanup. When the app starts, logs older than the DeleteLogDay(3) limit and leftover files in tmp should be deleted. Recent logs and the WebView2 installer that is downloaded during the same run must be kept. Without a test, this cleanup could break and nobody would notice.

The WebView2 install test removes the registry key, points webView2DownloadUrl at a local file, and answers the install dialog. It then asserts that installation happened, that jsInterface is set, and that the output mentions "Source: file://". It says nothing about what happens to log and tmp on startup. The comment I plan to add calls the rule DeleteLogDay(3). I still need to look at that method to confirm the exact boundary. So I pick ages that sit clearly on each side of it: one log written four days ago, which should go, and one written two days ago, which should stay. I set the ages with File.SetLastWriteTime, because the deletion probably relies on last-write time.

I reuse this test rather than writing a separate one. Here the installer downloads into tmp, so I can also check that cleanup runs before the download and does not remove the new file. I put a stale tmp/old.tmp in place before ShowDialog. Afterwards I assert that tmp holds only MicrosoftEdgeWebview2Setup.exe, that log-old.txt is gone, and that log-recent.txt still exists. This assumes the log and tmp directories already exist when the setup writes into them, which I need to check in the test helpers.